The serialization converters keep their injected dependencies in private fields with two-letter names such as ff, fg and fe. A reader has to look back at the constructor to learn which converter each field holds, and that makes the mapping code hard to read and review. The fields should have descriptive names that match the constructor parameters. Serialization behaviour must stay exactly the same, and the cleanup should cover the converters across the serialization layer.

ModelNameConverter stores IDatabaseNameConverter in ff and ILocalizableStringConverter in fg. ToSerializationModelWhenNotNull uses fg to build Display and ff to build Database from SerializableDatabaseName. ToDomainModelWhenNotNull builds a ModelName from fg, ff and ShouldUseDisplayForDatabase. Nothing here is broken. The names simply say nothing, and because the two converters have different interfaces, mixing them up would show up only as a compile error or a careful review, not at a glance. The constructor parameters already have good names: databaseNameConverter and localizableStringConverter. The field names match them, and each constructor assignment uses this. to tell field from parameter. I prefer that to adding an underscore prefix because it keeps the naming consistent with the other converters I'm renaming the same way, such as columnIdConverter, displayNameConverter and namedSourceTableIdConverter.

This is a pure rename inside the class. The fields are private, so no other code can reference them. The call sites change only the receiver, and argument order, the SModelName properties and the ModelName constructor arguments all stay the same. The one risk is swapping the two converters during the rename, but the types differ, so the compiler would catch it. Existing round-trip tests for model names, checking Display, Database and ShouldUseDisplayForDatabase, should pass without changes. If no such test exists, one is worth adding so the mapping is pinned down.